The search views hard-code a page size of 500 each time they create the results collection. The value is repeated in several places, so it can drift and is awkward to tune. All search result lists should take their page size from one shared setting.

Right now this view builds its SearchResults collection in two code paths. Each path constructs an AsyncVirtualObservableCollection<DocInfo> with a DocumentInfoProvider and the literal 500 as the page size. The search-by-field view does the same with its own literal 500. Nothing ties these numbers together, so changing the paging for one search screen quietly leaves the others behind. I want one named value so every search dialog pages the same way.

The constant fits best in SearchDialogLogic.SearchDialogConstants, alongside the other search-dialog settings. A private const in each view would still duplicate the number, so I'm not doing that. The value stays 500, so the paging behaviour should not change. That constant has to exist before these call sites compile, and I should grep for any other new AsyncVirtualObservableCollection<DocInfo> calls that still pass a literal. The comments that say "pages of 500" will go stale if the constant changes later, so they probably need rewording. A test could assert that a new search's SearchResults collection uses the shared page size.